The ride history screen handles trailer weight events unevenly. A TrailerWeightExceeded entry gets a title, but it shows no value and is not treated like the other status events such as battery or GPS. A TrailerWeightNotExceeded entry has no title mapping at all. Drivers who declare a trailer should see both events in their history under the same "Trailer weight exceeded" heading, with a plain Yes or No answer. This matters because the history is where a driver checks what the app reported during a ride.

This mapping class turns a HistoryItemType into three things. A switch gives the title from LocalizationResourceManager. A second switch fills in a value, for example the sent number taken from additionalData, or "Low" for a battery warning. A third switch returns true for the event types that the history is meant to display. TrailerWeightExceeded appears in the title switch only. It has no value case and no true flag in the third switch. TrailerWeightNotExceeded appears in none of the three, so it probably drops through to each switch's default.

I'll follow the battery pattern, where normal and warning events share one title and differ by value. Both trailer events will use the "TrailerWeightExceeded" title, and the value will be the localized "Yes" or "No". That is simpler than adding a separate "not exceeded" title, and the phrasing works as a question with a yes/no answer. Both types also get true in the third switch next to the battery and GPS entries. Neither trailer case reads additionalData, so the JsonConvert deserialization that can throw for sent events does not affect them.

I still need to check that "Yes" and "No" exist in the localization resources, since I'm not adding them here. I should also confirm that TrailerWeightNotExceeded is already defined in the HistoryItemType enum. A test should map each of the two types and check that both get the shared title, that they get Yes and No respectively, and that both are reported as shown in the history.